When a subcatchment attribute with field index 3 or higher fails its required-value check, the new value is quietly thrown away, but the setter still reports success. The caller, and through it the user editing the attribute table, has no sign that the edit was rejected. Subcatchments should report a rejected required value as a failure, the same way nodes already do. The code comments should also match what actually happens, including how the centroid is converted for moves.

In the subcatchment branch of ShapeAttributeValidator, fields from index 3 up to the length of FieldCatalog.smethod_30() are written only when the index is inside tSubcatch.Data and CheckRequired passes. Nothing resets result when CheckRequired fails, so it stays true and the dropped value looks like a success. The node path further down already returns false in this case, and the comment there calls subcatchments the exception. The fix is to set result to false when the index is inside Data.Length but CheckRequired fails. I keep that condition because an index at or past Data.Length was never stored before, and I don't want to change how that case is reported. I also leave the field-3 special case inside the success branch as it is.

The comments need updating too. The subcatchment comment should say that false is returned. The node comment should say "as for subcatchments" instead of "unlike". The centroid comment has the direction of the conversion wrong: when the layer CS differs from the viewer CS and the shape is below Projection lock, the centroid is converted into the layer's system, the one the user typed in and the one the offset is applied in. A test should set an empty or invalid required subcatchment field, then assert that the call returns false and that Data is unchanged. It should also check that valid values still return true and are stored.